Showing a screen with data always creates a fresh instance, even when a screen with that tag is already open. Because the duplicate tag is not registered or parented again, that new copy ends up orphaned and is never cleaned up. Calling the data overload for an open screen should reuse that screen and just update its data.

Right now ShowScreen<TDataType> calls UIScreen.CreateWithGameObject(screenTag) on every call. It does not do the duplicate check the tag-only overload does. It looks up the IDataSettableUIScreen component, throws if it is missing, sets the data, and then parents the screen. When the tag is already in the screens dictionary, AddAsAChild returns without parenting or registering. The newly instantiated object is left with no parent and is never disposed, so repeated calls pile up orphaned objects, and the visible screen never receives the new data.

The fix is to look in screens first and reuse the existing entry, creating a new screen only when the tag is absent. The rest of the method, including the data lookup and the throw when the component is missing, stays the same. Routing through the tag-only overload is probably not possible, because the data has to be set before parenting. Once this is done, AddAsAChild's early return only blocks a second registration, so its summary and the method's summary both need updating. A test should show a screen with data twice under the same tag. It should check that both calls return the same instance and that the second data value is applied.